User process event triggers never fire. When a monitored process starts or stops in a user's session, the host service's process event handling reads fields that the start and stop trace events do not appear to carry. On the agent, the event trigger controller expects a message shape that the host does not send. So a rule such as "run these actions when notepad starts" does nothing. A process start or stop in a registered session should reach that session's agent, be matched against monitored names given without an extension, and be logged and acted on.

The host-side manager handles process start and stop events as dictionaries. It reads "ProcessID", "FilePath" and "ParentID". The start trace events it subscribes to are classes like Win32_ProcessStartTrace, which carry ProcessID, ParentProcessID, ProcessName and SessionID. They do not appear to carry FilePath or ParentID. Every indexer lookup on those keys therefore probably fails before a trigger is ever queued. The start handler fails first, since it reads the parent ID straight away. The queued stop path and the direct stop path read the same missing keys. The trigger worker does the same thing on the typed messages, through StartMessage/StopMessage.ParentID and FilePath.

The zero check tells me what the routing needs. The code treats 0 as "no agent to notify". Agents register per session, so the value that really picks the agent is the session. Session 0 is the service session and has no agent, so the check keeps its meaning once the value is SessionID. I will read "SessionID" wherever "ParentID" was read and "ProcessName" wherever "FilePath" was read. I will keep the local variable names and the surrounding logic. Renaming parentId and the "parent ID" comments would be clearer, but it widens the change, so I am leaving that for later.

There is an edge I want to keep. The stop paths compare start and stop names with a case-insensitive StartsWith, and an empty start name never matches. With both sides now coming from ProcessName, the prefix check probably still holds, because the stop event reports the same image name. The start handler sets FileName from Path.GetFileNameWithoutExtension of the name it reads, and the stop-list check relies on that. That works the same on "notepad.exe" as it did on a full path, so monitored names are now given without the extension, like "notepad".

The agent side has to agree on the message shape. Its controller reads eventArgs.PropertyName and StartedProcess/StoppedProcess with Pid and ImageName. It should instead read CallbackName, plus StartMessage/StopMessage with ProcessID, ProcessName and FileName. It should keep converting the pid through its string form. The existing controller test builds events in the old shape and monitors "editor.exe"-style names. It needs to move to the new field names and to extension-less monitored names.

Other consumers of these dictionaries or messages may still expect FilePath or ParentID. I will search the solution for those keys before I call this finished.

A test should drive the whole path. It wires an agent's messages listener and EventTriggerController to a host messaging service registered for session 7, with "notepad" monitored on the started hive. WMI is not available under Mono, so the test starts the trigger worker alone and hands OnProcessStarted a Win32_ProcessStartTrace-shaped event with ProcessID 4242, ProcessName "notepad.exe" and SessionID 7. It then asserts two agent log lines: "Processing started for TriggerManagedLogon event." and "User process 4242-notepad.exe is started." That pins down both the field names and the session routing.